The home menu's level and medals code uses misspelled locals such as "curentLevel" and "curentExp". Similar menu code has vague or misleading names, like "num", "num2" and "account" for an accuracy count. The names should be spelled correctly and say what they hold, so the code is easier to read and search. Behaviour must stay exactly the same.

In UpdateLevelAndMedals I read CURRENT_LEVEL and CURRENT_EXP from PlayerPrefs, both defaulting to 0, into the locals curentLevel and curentExp. These feed formatLevel, the "{0} TO NEXT LEVEL" label and the fill fraction. The fraction casts the experience and PointForNextLevel(level) to float before dividing, so it is not an integer division. The misspelling is the only problem. I will rename them to currentLevel and currentExp and leave every expression and cast alone. Then the label text and levelProgress.fillAmount come out the same, including the stored-0 default. I am not reworking the logic, such as the w/max temporaries, because this is a pure naming pass.

The same pass covers other menus. In the win screen, "account" becomes accuracyCount, and some redundant float casts on the divisor are dropped; division stays float because the dividend is already float. In the airshow compose screen, num and num2 become column and row, and the generic counters get clearer names. The existing tests for the level display should still pass unchanged. A useful check is that a stored level 0 with 100 exp shows level 1, 50 to next level and a fill of 100/150.